In MagicSDKUtil, two remote-config parsing paths declare `double num = 0;` and then assign it from `System.Convert.ToDouble` on the very next line. The zero is dead, adds noise, and can draw analyzer warnings. Each value should be declared where it is first assigned, with no change in behaviour.

Right now both the AD_INTERSTITIAL handler and the more general handler that logs `paramsKey + " number = "` start `num` at zero. That zero is overwritten right away by `System.Convert.ToDouble(str, CultureInfo.InvariantCulture)`. No branch sits between the two statements, and the early return for an unusable `str` comes before them. So the zero is never read. If `ToDouble` throws, `num` is never used either. Merging the declaration with the conversion gives exactly the same results: same culture, same exception behaviour, and the same `num != 0` checks and log text afterward.

I am not switching to `double.TryParse` here, even though it might read more naturally. That would change how malformed strings are treated, and this is only a cleanup. Only this file is changing, so I should check whether it has more instances of the same pattern. Existing tests on config parsing should pass unchanged. A useful one would confirm that a culture-invariant string like "1.5" still parses to 1.5 and that "0" still takes the zero path.